The fast item shop popup no longer compiles against the current view base class and item data. It indexes widgets through `m_widgets`, which the base class doesn't provide anymore; it reads an item description field that has been renamed; and it colours the "owned" label with a popup text colour enum that no longer fits `UiUtil.GetEnumColor`. The popup should build again and show the same thing: name, icon, description, owned and required counts. The owned count should be green when the player has enough and red when they don't.

Right now `FastItemShopView` fills its widgets through `m_widgets[...]` in two places: the initial fill and the refresh after buying, which also sets `buy_root/gems_cost`. Both paths set the icon, name, description and owned label. They then compare `item.own_count` against `m_require_num` and call `UiUtil.GetEnumColor(PopupTextColorType.Green/Red)`. The base `WindowBaseView` now exposes its widget container as `uit`, the item type calls its description `desc`, and `GetEnumColor` probably takes an integer index now. That is why these lines no longer resolve. Other views like ChatView, QuestGuideView and ReportViewDetailView are being moved to the same base in the same way.

I could rename every `m_widgets` access to `uit`. Instead I'll add a private read-only property `m_widgets` that returns `uit` and keep the body unchanged. That is the same one-line pattern the other views use, so it keeps the edit small and consistent. For the colours I'll pass `(int)EnumColor.TurkeyGreen` and `(int)EnumColor.Red`. I'm assuming those map to the green and red the popup used before, and that is worth checking against the colour table. The `descr`-to-`desc` switch happens in both fill paths.

The threshold logic stays exactly as it is. `>=` means owning exactly the required number still shows green, so that boundary is the case to check by hand: own one less, exactly the required number, and one more. I'd also open the popup and buy once to confirm that the refresh path updates the gem cost and recolours the label. Whether other users of `PopupTextColorType` need the same treatment still needs a look.